When an application is built, nothing checks whether an EtherNet/IP adapter connection's RPI fits the scanner's bus cycle. A 6 ms RPI under a 4 ms bus task passes silently. The build should report such a connection as an error, so misconfigured timing shows up before download.

This helper class has a range check for typed values. It has nothing that relates an RPI to the scanner's bus task. CIPHelper already gives the bus task cycle time through GetBusTaskCycleTime, in microseconds, with 0 where there is none. The settings check that runs during a build needs a yes/no answer per connection. So I add a static CheckRPI next to the existing check. It takes the RPI in ms and the scanner, and gets the cycle in ms through a small GetBusTaskCycleTimeInMs wrapper. That wrapper uses integer division, so I should confirm that sub-millisecond cycle times don't truncate to 0 and then wrongly count as "no bus task".

The rule is that a cycle of 0 accepts any RPI. Otherwise the RPI must be at least the cycle and an exact multiple of it. The ≥ check matters because an RPI of 0 would pass the modulo test alone. The build-side check in CheckENIPSettings then has to produce the message text. A test should pin down that 4 ms accepts the default connection and rejects 6 ms with the exact message.